The geometry code is full of casts that do nothing, such as null cast to PointUV, double casts on values that are already double, and upcasts to base types. They make the code hard to read. I want them removed across the geometry classes, starting with the axis intersection routine, with no change in behaviour.

In the intersection routine, both conditional expressions end in a null written as a cast to PointUV. When the first axis is vertical, one arm returns findIntersection(second, first) and the other returns the cast null. When it is not vertical, one arm returns a new PointUV and the other returns the cast null. The cast adds nothing. The other arm already has the type PointUV, so a bare null converts to it, and the result is assigned to a PointUV variable either way. The logic stays exactly as it is: the 1E-10 threshold on slopeDifference, the swap for a vertical first axis, and null for two vertical axes.

The same cleanup applies to the neighbouring geometry classes. That covers the Enumeration and Container casts on iterators, the (Array) casts before .Length, the (double) widenings of floats and doubles, and the upcasts to FigureUV, FigureXYZ and Sequence. I remove only casts that change no type and no overload choice. A useful test checks that v=u and v=-u+2 still meet at (1, 1), that parallel axes give null, and that two vertical axes give null.